When settings are loaded at startup, nothing records which values were actually applied. That makes it hard to tell from a log whether saved settings were read back correctly. This matters most for the language and volume levels. The load should leave a short, readable line with the applied values.

Right now GlobalSettingsController.Load reads each value from PlayerPrefs under the "Settings." prefix. If a key is missing, it falls back to the value already in place, and it does all of this silently. Other parts of the game are gaining Info-level logging through Log4Unity: round starts, results, damage, and gamer slots loaded. So the settings load should report in the same way. I'll add a static logger obtained through Log4Unity.GetLogger for this class, matching how other classes declare theirs. At the end of Load, once every field is assigned, it will emit one Info line. Logging at the end means the line shows the final values after the fallbacks.

I'll include language, music volume, sound volume and fps. Those are the values a user notices, and language and music are the ones a settings round-trip test reads back. Tutorial state can stay out to keep the line short. Save needs no log for now. The logging is only output, so tests that check the loaded values should keep passing unchanged.